The receiver that restarts tracking after an app update repeats, line for line, the restart logic the general restart receiver already has. The two copies can drift apart. An app update should restart services exactly as a normal restart does, with that behaviour kept in one place.

Today AppUpdateReceiver is a plain BroadcastReceiver with its own async OnReceive. It sets TrackingStarter.ApplicationContex, calls CheckDb, writes a debug message naming the intent action, and awaits StartServices(true, context). The class comment already says this is what RestartReceiver does. The duplication is the whole problem: any fix to the restart sequence has to be made twice. I make AppUpdateReceiver derive from RestartReceiver and drop its body, so it inherits OnReceive. It keeps its own [BroadcastReceiver(Exported = true)] attribute so it stays a separate component that MainActivity can register.

This means RestartReceiver must be inheritable, not sealed, and its OnReceive must be the one that runs. That still needs a look. The debug log's class label will probably read RestartReceiver rather than AppUpdateReceiver unless RestartReceiver derives the name from the runtime type, so I should check that. A test should confirm that an update broadcast to AppUpdateReceiver still initialises the context, checks the DB, and calls StartServices with true.